The level win-condition UI controller leaves stray listener entities in the shared game context. Each time it initializes, it creates a new entity registered for activated-removed, match and win-condition-update events. It never cleans that entity up, either on re-initialization or when the controller is destroyed. Old controllers can then keep receiving events, and entities pile up. Separately, building the preview text throws when no recipe can be resolved from either source. The wanted behaviour is that at most one live listener exists per controller, removed when the controller goes away, and that a missing recipe yields an empty recipe name instead of a crash.

Right now the initialization method calls `Contexts.sharedInstance.game.CreateEntity()` and attaches `AddGameActivatedRemovedListener`, `AddMatchListener` and `AddWinConditionUpdateListener` with `this`. It never keeps a reference to that entity. A second call adds another listener entity, and destroying the GameObject leaves the entity alive with a dangling reference to the controller. I'll store the entity in a field. I'll destroy the previous one before creating a new one, and destroy it again from `OnDestroy`.

The subtle part is that Entitas pools and reuses destroyed entities. If something else destroys my entity and the context hands it out again, a blind `Destroy()` on my stored reference could kill an unrelated entity. So before destroying I check that the entity `isEnabled`, `hasWinConditionUpdateListener`, and that the listener list `Contains(this)`. Only then is it still mine. I check just the win-condition-update component as the marker because all three are added together. Either way I clear the field. I'd rather not remove the listeners one by one and keep the entity, since the entity exists only to carry them.

The recipe-name line dereferences `recipeData.name` even though `recipeData` comes from two lookups that can both come up empty. I'll guard it and fall back to `string.Empty`. `_winConditionData` must still be loaded, so the comment should say that. Tests should check four things. Calling initialization twice leaves one listener entity in the context. Destroying the controller removes it. A recycled entity that no longer holds this controller survives cleanup. And the preview text is built without an exception when no recipe is found.